The phone-number normaliser that replaces the trunk prefix with the country code gives results in a different shape from GetPhoneNumber. "0664 123" with country "43" comes out as "43664123", without the leading "00". Local numbers are also missing "00". Inputs written as "(0664) 123" or "+43 (0) 664 123" keep the trunk zero after the bracket. Both routines should give the same "00"-prefixed international form, and a bracketed trunk zero should never reach the output.

Today the first routine strips everything except digits, "(" and "+". A number starting with "+" or "00" is left alone. A leading "0" or "(" is swapped for the bare country code, and anything else gets country code plus area code prepended. The comment says plainly that no "00" is added, unlike GetPhoneNumber. So the two routines disagree, and callers comparing or dialling the output get a number that is not clearly international.

There is also a bracket problem. Because ")" is filtered out, "(0664) 123" becomes "(0664123". The "(" branch then drops only the bracket and keeps the trunk zero, which gives "430664123". I want to remove a "0" that directly follows "(" right after filtering, in both routines. That way "(0664123" becomes "(664123", and the existing "(" branch yields "0043664123". For "+43 (0) 664 123" the filtered form "+43(0664123" becomes "+43(664123". That string still goes through the existing "+" handling further down, which I should probably check for how it treats the leftover "(". The replacement hits every "(0", not just a leading one. For inputs where a zero after a bracket is real rather than a trunk prefix, this needs a look, and a test should capture whatever the intended result is.

In the first routine I prefix "00" in both rewrite branches and update the comments. Tests should pin down "0664 123" giving "0043664123", a bare local number getting "00" plus country and area codes, "(0664) 123" losing its trunk zero, and "+"/"00" inputs passing through as before.